When a bullet's target is destroyed, the bullet ends silently but never releases its FALLEN listener on the target or its effect. The cleanup is skipped because Terminate is never reached once the bullet is invalid. Destroyed-target bullets should clean up fully, as normal ones do.

At the top of Update, the `!_validate` branch returns true straight away. The comment on OnTargetDestroy already says the FALLEN listener stays registered until Terminate, and that Terminate is never reached once the bullet is invalid. So every bullet whose target is destroyed leaves OnTargetFallen attached to `_target`, and its effect is never terminated. That is probably a leak and risks a callback into a dead bullet. I'll do the cleanup inside that early-return branch, before returning true: remove the FALLEN listener from `_target` and call `_bullet.Terminate()`. That keeps the "no hit" behaviour and ends the bullet in the same frame.

I'm not doing the work in OnTargetDestroy itself. It runs while the target is still dispatching its own events, so pulling a listener out there could disturb that dispatch. It is probably better to defer the work to the next Update. I'll rewrite the OnTargetDestroy doc comment to match.

A test should destroy a target while a bullet is in flight. It should then check that:
- the target no longer holds OnTargetFallen,
- the bullet's effect is terminated,
- no hit is applied,
- Update returns true.